When one tutorial step closes and opens the next, or when step 10 opens while another tutorial is already showing, the game's "tutorial in progress" state ends up cleared even though a tutorial page is still on screen. It should stay set whenever any tutorial step is visible.

Right now the close handler in Page_Tutorial opens NextPage first and only then calls SetActive(false) on itself. Opening the next page sets GameManager.OnTutorial. Disabling this page then clears that flag, so step 1 ends up visible with OnTutorial false. Step 10 has the same problem from the other side. When OnTutorial is already true it closes itself at once in OnEnableEvent, and that disable clears the flag that belongs to the tutorial already showing.

For the close path, I'll swap the order: disable this page first, then open NextPage, so the next page's enable sets the flag last. The old ordering existed so that both pages were never hidden at once. I'm accepting a brief gap within the same call, which is probably invisible. For step 10, I'll set OnTutorial back to true right after its SetActive(false). The other option is to make the disable handler check whether another tutorial page is open, which is more invasive.

Tests should assert that OnTutorial is still true after step 0 closes and step 1 shows. They should also check that it stays true when step 11 shows and step 10 is suppressed.